The buff lookup method for "self" buffs is spelled GetSeflBuffValue, and several locals and fields carry vague names such as hcInit, curVal, tmp and hd. This makes the code harder to search and read. Rename them to clear, correctly spelled names without changing behaviour.

BuffLogic has two lookups: GetBuffValue reads m_BuffValueDictionary, and the misspelled GetSeflBuffValue reads m_SelfBuffValueDictionary. Both take a second int parameter named buffType2 that gets passed to _GetKeyID. That parameter is not a buff type at all; it is extra data, such as the hero typeID passed for PartnerSelfDPSRate. I am renaming the method to GetSelfBuffValue and the parameter to data. Because this is a rename rather than a new alias, every caller has to move with it. That means the Calculator paths for HPRate, AvoidRate and DmgReduceRate, plus the assertions in RulesTests and in this shop test, which checks the self AvoidRate value of 30 after buying the avatar.

I am not keeping a forwarding shim under the old name. Leaving the typo callable would just keep it alive. While I am in here I am also giving Calculator's locals meaningful names (propModify, critChance, critMultiplier, baseMultiplier), plus the clone in BuffInfo, monsterPrefab in ConfManager and the table index dictionary. None of this changes behaviour. The existing tests should keep passing unchanged apart from the method name, and that is enough to pin the rename down. Any other GetSeflBuffValue callers in the project still need a search before building.